The configured-object tests leave two behaviours unchecked. One is that a system variable namespace compares equal to a restored copy of itself. The other is that a trace item reports NotFound from CheckDBConnection once its backing trace items collection is emptied. Regressions in either would pass unnoticed.

The namespace test checks the type name, CheckDBConnection results and custom display names. It never round-trips the namespace through Restore, although the trace item test already asserts traceItem.Equals(Restore(traceItem)). I'll add the same equality assertion for ns, next to the existing CheckDBConnection checks. That pins down that Equals still holds on a restored namespace.

The trace item test only shows NotFound for an object that was never in the collection (missing). It doesn't show that a live traceItem loses its connection once the underlying list changes. I'll clear items.Items and call items.FireTraceItemsChanged(), then expect NotFound from traceItem.CheckDBConnection(). I call the fire method explicitly because clearing the list alone probably doesn't notify anyone. Without that call the assertion would rest on whether CheckDBConnection reads the list directly rather than on the change notification. This is test-only work. I put these steps at the end of the test because clearing the list would break the earlier assertions.